A local variable in the method that fills `Files` from a deployment XML fragment has a misspelled name: "descendats" instead of "descendants". It makes the code harder to read and search. Fix the spelling without changing how file elements are parsed.

The method calls `fragment.Descendants(FILE_ELEMENT)` to collect the file elements at any depth, stores the result in a local, and projects each element through `VFFileResult` into a list assigned to `this.Files`. The local is named `descendatsOfFileElement`, which is a typo. Someone searching for "descendants" would miss it, and it reads as a slip next to the surrounding comments.

The fix is a rename to `descendantsOfFileElement`, applied at the declaration and at its single use in the `Select` call. The local is scoped to this method, so nothing outside it is affected. Parsing, the query and the list replacement all stay the same. I am not inlining the query into the assignment, because the comments are written around a named intermediate step. No new test is needed, since behaviour does not change. Existing tests that parse fragments with nested file elements should still pass.